A UserScopeActivity whose Password is typed in directly fails validation, even though a password is present. Today only a bound Password or a set SessionId passes the check. Setting Username and Password as plain values should be enough for the scope to open and release a session like any other.

The validator in the activities project builds validatePassword from string.IsNullOrEmpty(activity.SessionId) plus a missing binding on PasswordProperty. So a literal Password value is ignored, and the existing test has to work around this by binding the password to root.Description. The comment there even says the validator wants it bound. The fix is to test activity.Password instead of SessionId, mirroring how validateUsername checks Username or its binding. Dropping the SessionId shortcut means a scope that only carries a SessionId probably now needs a password. That path still needs a look, since I am not sure anything relies on it.

In the tests I'll reword the comment on the bound-password test so it no longer claims binding is required. I'll add a test that sets Password = "secret" directly and asserts that Host.Run returns null. It should also show that exactly one session for user operator ends with released='true'.